The credit ranking list inserts each user's name into the page as raw markup. A name containing characters such as <, > or & breaks the row layout or is rendered as markup. Names should always appear exactly as the user typed them, including the highlighted row for the current user.

The loop builds each row from the `_fields` template by replacing `[Num]`, `[Name]` and `[credit]`. When `User_id` matches `usercode`, it wraps the name in a red div. Otherwise it drops `User_Name` straight in. In both branches the name string goes into the HTML untouched. Any markup characters in a name therefore become part of the page structure instead of visible text. The fix is to HTML-encode `User_Name` in both branches before it goes into the template. In the highlighted branch I encode only the name, not the surrounding div, so the red styling still renders as markup. `credit` probably comes from a numeric column, so I leave it as it is.

`HttpUtility` lives in System.Web. I still need to check that the file's usings or a full qualifier make it resolve. A test should cover both rows. A name like "<b>A&B</b>" must show literally for another user's row. For the current user, the same name must show literally inside the red div, and the ranking numbers and credit values must be unchanged.